When a lot-line feature line or polyline has a span with a negative bulge (a clockwise arc), wrapping the selected geometry exports the wrong arc. The payload describes the rest of the circle, the long way round and bulging the other way, instead of the short arc that is actually drawn. Lengths and midpoints sent downstream are therefore wrong for any clockwise arc segment. Clockwise spans should wrap as exactly the arc the drawing shows, with its true length and midpoint, and still be reported as clockwise.

For each arc span the wrapper finds the arc's centre and radius, then takes the angles of the radials to p0 and p1 as startAngle and endAngle. It builds an Arc from them, which always runs counter-clockwise from start to end. The comment says that for a negative bulge only the end nodes carry the direction. That holds for direction, but not for the sweep. Take a span from (0,0) to (10,0) with bulge -0.41421. The centre is (5,-5), so p0 sits at 135° and p1 at 45°. Going counter-clockwise from 135° to 45° sweeps 270°, which is the major arc below the chord. The real span is the 90° arc above it.

The simplest fix is to swap the two angles when the bulge is below zero. The counter-clockwise Arc then covers the span's own minor arc, from 45° to 135°. Since a counter-clockwise sweep from p1 back to p0 is the same arc as the clockwise sweep from p0 to p1, no geometry changes. I could instead negate the angles or build the arc some other way, but the Arc type here is inherently counter-clockwise, so swapping is the least intrusive change. The end nodes, which the code already sets separately, should keep carrying the direction, so IsClockwise should probably still come out true. A bulge of exactly zero never takes this arc path, I assume, and positive bulges are untouched.

The test should pin down the clockwise quarter arc from (0,0) to (10,0) in detail. It creates a feature line from that polyline on a lot-line layer, wraps it, and converts it to the payload JSON. It should expect a single sub-edge with length 11.107 (7.071·π/2) and midpoint (5, 2.071), which is the top of the circle. It should also assert IsClockwise. That guards against fixing the sweep but losing the direction.